ProcessingInputForm still inherits CommonFormBase and reaches settings and enums through GlobalSettings and Definitions (genmKyokaKbn.Allowed). The rest of the project uses FRM_COM01_001, FK01 and FKDef (genmKyokaKbn.Ari). Every partial of the form needs to agree with those names so the form builds and behaves like its sibling screens.

Every partial of ProcessingInputForm declares Inherits CommonFormBase. The warehouse checks compare GlobalSettings.gunyUSE_SOUKO against Definitions.genmKyokaKbn.Allowed. In this file, that check decides whether the SOUKO_CD cell in Fld(18) is written when a row is filled. The shared base form and the shared modules the project relies on are FRM_COM01_001, FK01 and FKDef, where the "allowed" member of genmKyokaKbn is named Ari. Because this is a partial class, every part that states a base type must state the same one. So the Inherits line has to change in all the form's files together, not just here.

I keep each condition exactly as it is and only swap the qualifiers. The same goes for the other partials: FK02.gtypHin_Rec, FK07.FK07_GetDenkuIdx, FKDef.genmLotFl and FK01.gstrKIKAKU_TITLE. A test should check that rows still get SOUKO_CD only when the warehouse setting is Ari, and that other rows keep whatever SpdAddNewRow left in those cells. I still need to confirm that Ari means the same thing as the old Allowed value.